A fee payment derogation should not need a guardian (sponsor). Today the test for this flow always loads a guardian before validating, so nothing shows that a derogation can be recorded without one. When such a derogation is reopened for editing, its expiration date and reason should show as saved, and it should be possible to attach a guardian then. This matters because the sponsor is often not known when the derogation is granted.

The current test chooses the enrolment and a guardian on the creation window, picks a fee through wfChooseFee, validates, then reads back the single FeePaymentDerogation and checks it against the fee association, the guardian's id through guardianId.Value, and "Orphelin". It then opens ufFeePaymentDerogation from the list, changes the reason to "Bourse" and checks only the reason. That path never builds a derogation whose guardianId is null, so any place that expects a guardian on save or on reopening goes untested.

I want the test to cover the sponsorless path end to end. I drop the guardian from creation and expect guardianId to be null. On reopening, I check that mtbExpirationDate reads today plus 30 days in dd/MM/yyyy and that tbReason holds "Orphelin". That pins the edit window's loading for a row with no guardian, which is probably where a null guardian would make the dates or reason fail to fill. Then I call LoadGuardian on the edit window, change the reason and check both the stored guardianId and the reason in one tuple. This way a guardian given during editing is saved along with the other fields, not lost.

I still need to check that the creation and edit windows, and the save path behind them, accept a null guardian without error. I also need to check that the 30-day default expiration is what the creation window sets. If either falls short, the form code needs changing too, not just this test.